The model's length, height and depth in millimetres are visible only inside the element class and its subclasses. Other code, such as panels and reports, cannot read them without redoing the same per-model-type lookup. These dimensions should be readable from outside the element. The units check in the dimensions text also has to compile against the project's current name for the dimensions unit enum.

The element exposes Length, Height and Depth as Protected ReadOnly properties. Each one uses a Select Case True on the type of ProductModel and casts it, for example to RadiatorModel, to return the matching value in mm. Only the public ModelDimensions string uses them outside the class. It formats the three values with N0 and an "mm" suffix when Project.Units.Unit_Dimensions is mm, and with N2 and "in" otherwise. Callers that need the numbers themselves have to parse that string or duplicate the type switch. Making the three properties Public is the smallest fix. They are read-only and already hold the per-type logic, so no new accessor is needed. Any subclass that shadows or overrides them with Protected access still needs a look, because a mismatch in access level would probably not compile.

The comparison against DimensionsUnit.mm becomes VelmeMex.Units.Dimensions.mm. This matches a similar formatting block elsewhere and the wider move to fully qualified VelmeMex names. A test should confirm that Length, Height and Depth return the underlying model's values for each handled model type. It should also check that ModelDimensions still gives "600x850x400 mm" for mm units and the two-decimal "in" form otherwise.